Two bugs in the workflow data service. Adding an internal workflow can fail when its name is long and contains apostrophes. Application item records also come back with a wrong parent reference. Names near the length limit should save reliably, and each item should report its real parent.

In AddInternalWorkFlow, wfName is built by doubling the apostrophes first and then checked against the 80-character limit. Doubling can push a name over 80 that was not over before. Worse, the truncation takes wf.Name.Substring(0, 80) from the raw name, so in that branch the escaping is dropped entirely. I want to truncate the raw name to 80 first and only then replace each quote with two. Escaping after truncation means a cut can never land between the two quotes of a doubled pair. The stored name, once unescaped, also keeps the full 80 characters. A test should use a name over 80 characters with quotes both before and after position 80 and check what gets stored.

Separately, when the item object is mapped from the row, ParentId is filled from item["ApplicationItemID"], so it just repeats the item's own ID. It should read the ParentId column instead. That query probably needs a check that it actually returns ParentId, and a test should assert that parent and item IDs differ where they really do.